The geometry engine still refers to enum members in the old prefixed style, such as ptList and gsCandidateToClose, which breaks against the renamed ePropertyTypes and eGeometryStates enums. The file needs to use the current member names so the project builds again.

This file declares a field list in which "attributes" is typed as ePropertyTypes.ptList. In the polyline handler, when the first two points coincide on x, y and z, it ORs eGeometryStates.gsCandidateToClose into the element state and sets the type to Line. Both enums have moved to plain names, with forms like Integer, String, Double, Edited and Transformed used elsewhere. The old prefixed members no longer resolve, so this file stops compiling. The state fix is a direct rename to CandidateToClose, with the same OR and the same meaning.

The list type has no member of the same name to rename to. I map "attributes" to IntegerP, which I take to be the pointer or multi-valued integer form, the way another file maps "coincidences" to StringP. That changes the declared type, not only its spelling. Anything that reads the "attributes" field probably deserves a look to make sure it still expects that shape. A test should check that the field's declared type is IntegerP. It should also check that two coincident leading points still produce a Line carrying the CandidateToClose flag.